Choosing a tool with the controller acts at the wrong times. Moving to the button of the tool that is already selected does not start placing it again. Meanwhile, selection changes while the game UI is hidden, or while a placed tool is clicked, can still switch the tool and start placing. Tool selection should respond only when the player is actually picking a tool.

Right now Update compares EventSystem.current.currentSelectedGameObject with lastSelected. When the selection moves to an object with a ToolsButton whose toolAsset differs from GameManager.instance.selectedTool, it sets that tool and turns placing on. The toolAsset comparison only exists so that a clicked tool's ToolsButton, which follows selectedTool, is ignored. But it also blocks a real reselect of the current tool, so placing never starts again. Nothing checks whether the UI is visible at all.

I'd rather state the real condition than infer it from the tool comparison. I'll wrap the whole body in a guard on isAllUIVisible and !clicked, and drop the toolAsset check, so any change to a tool button sets the tool and placing. lastSelected now updates only inside the guard. That means a selection made while the guard is off will count as a change once it lifts, and that needs a look. Tests should pin three things: reselecting the current tool sets placing, nothing happens while clicked or with the UI hidden, and the existing "select SmallBomb" flows still win.